Aborting a hot-pixel capture partway through leaves the core stuck. The camera keeps streaming, Calibrating stays set, no finished event is raised, and later API commands such as ejecting the cassette are blocked. An aborted capture, or one that cannot detect the cassette, should finish cleanly and free the API.

The capture-hot-pixel macro checks abortMacroCommand at several points: after the exposure calibration, after homing the camera, after cassette detection, and before grabbing the image. Each check simply returns. The existing comment even admits that a failed cassette detection leaves Calibrating set and the LED as it was. On those paths the continuous camera capture is never stopped, Calibrating and executingApiCommand stay true, and FinishedMacroCommandCaptureHotPixelImage is never raised. Callers waiting for completion hang, and the next API call is refused. I'll route every early exit through one small helper. It stops continuous capture, clears Calibrating and executingApiCommand, and raises the finished event. The helper calls CameraStopContinousCapture directly rather than the stop-streaming macro, because the macro is skipped while abortMacroCommand is set. The LED state on those exits probably still needs a look. The test starts a capture, waits until the camera is streaming and the core enters a sleep, then aborts. It asserts the finished event fires, Calibrating and CameraContinousCapture are false, and an eject completes.